When the game starts and the server can't be reached, either for the version check or for the update download, players are not clearly told what happened or offered a way to retry. The game should show the "not updated" message and let OK try again. A failed download must not leave a partial packet behind, so a later retry starts clean.

The startup tests cover the happy path and a server lost after the game starts. The first test reaches UI_Begin with the server running. The second starts the game, stops the server, and waits for the update screen. Neither covers a server that is unreachable from the very start. I want startup to treat a missing version answer or a failed download as recoverable. It should show the localized not_update text and retry when btnOK is clicked, instead of stalling or keeping a half-written packet.txt in the data folder. The game-side retry handling and cleanup still need a look where the version and packet are fetched.

The network layer needs fixes too. The receive thread appends to mMsgRecv while Update drains it, so those adds should go under a lock. On disconnect the client socket should be closed. When a frame is split across receives, the leftover bytes are copied from MsgBuffer at allLength, which is probably the wrong source. They should come from m_buff's own buffer, and a frame split over three receives should be tested. The startup tests should close the server before StartGame and assert the message and the absent packet.txt. Then they restart the server, click OK, and expect UI_Begin or the update screen.